The DalriRio setting enums in FrescoFileUtilities now use descriptive member names that follow the firmware's own option list. The converter that turns firmware DalriRio records into hardware device models still falls back on the old member names when a stored value is not a defined enum value. This affects the photocell fields on non-GFX models and the screen fields on GFX models. The converter needs to build against the reworked enums again. Every undefined value should fall back to a meaningful device default, so that corrupt or older records still load into a sensible configuration.

In this converter, every photocell and screen field is copied from the firmware record through DefaultIfNotDefined. The branch depends on dalririoModel.IsGFX(). Non-GFX models get the photocell block: SunlightDiscountFactor, both transition times, ADC on/off, cloud detection, photocell mode, dual-zone mode and dual-zone off point. GFX models get the screen block: screen saver mode, active and idle brightness, three timeouts, and password protection. A raw byte that does not match a defined member is replaced with the fallback named in the call. The fallbacks currently point at members such as Off, Slowest, NotInDualZone, NoDifference, Clock, Percent100, Seconds60 and NoPassword.

The enums these refer to have been reworked into readable names that match the firmware's option set. Several of the names this file uses are probably gone or mean something different now. For example, the transition-time enum now has entries like TwentyFiveMinutes, FiveMinutes and FortyFiveSeconds. The screen timeout enum is expressed as OneMinute. So this is not only a compile fix. For each field I have to pick which member of the new enum is the right fallback.

For the non-GFX block I map sunlight discount to One and both transitions to TwentyFiveMinutes. Dual-zone mode goes to Default and the dual-zone off point to OneHundedTenPercent, spelled the way that member is declared. For GFX, screen saver mode becomes DalriRioLogo, and both brightness fields become OneHundredPercent. All three timeouts, including ScreenOffTimeout read from SetupScreenTimeout, become OneMinute. Password protection becomes Never. AdcPhotocellOnOffEnabled stays Enabled and PhotocellMode stays OnOff, because those members keep their names. I keep the existing call shape, the extension form of DefaultIfNotDefined, and the IsGFX split. The other converters use the same DefaultIfNotDefined pattern, though one of them calls it in the static Core.EnumUtils form, and this is a renaming effort, not a restructuring.

One thing I notice but will not try to settle here: the sibling converters pick different fallbacks for the same field. Sunlight discount falls back to One in one of them, Five in another and Three in a third. Transition time falls back to FortyFiveSeconds in some places and FiveMinutes in another. That may be intentional per import path or may be drift, and it still needs a look. I am only making this file consistent with the new enum vocabulary. The edge case that matters is a record with an out-of-range byte, such as a blank or corrupted EEPROM image. There the fallback becomes the stored value, and it will be written back if the user saves. So the chosen member must be a valid, harmless setting on the device, not a sentinel.

The sibling converters for other file formats and device paths need the same renaming. That covers microphonics grace period, relay throw delay and the photocell fields. Anything else that names these enum members, such as UI option lists, serializers and tests, probably needs a sweep too, because it will fail to compile on the same renamed members.

A test should feed this converter a firmware record whose photocell and GFX bytes are all undefined values. It should assert that the resulting model carries exactly the fallbacks listed above, for both a GFX and a non-GFX library entry. It should also check that a record with valid values passes through unchanged. That pins the defaults in place and shows that the IsGFX branch still decides which block is populated.